The start date (Beginn) for Zendelio life contracts is parsed using the current thread culture. On machines or threads that are not set to German, a valid "dd.MM.yyyy" value can fail to parse and throw a BT_Exception, or be read with day and month swapped. Parsing should give the same result on every culture.

The setter first checks the value against regDate, which probably matches the German dotted form "dd.MM.yyyy". It then calls DateTime.TryParse without a format provider, so the parse depends on the thread culture. If parsing succeeds, it stores the result in m_Beginn_DateTime. If it fails, it throws BT_Exception. Under a culture like en-US, a date such as "13.05.2020" probably fails to parse, and an ambiguous one could come out month-first. Either way the existing comment admits the outcome depends on the thread culture.

I will pass a fixed de-DE provider to TryParse with DateTimeStyles.None, which needs a System.Globalization using. That fits the day-first format the regex already enforces. I am not switching to TryParseExact with "dd.MM.yyyy". The regex may allow single-digit days or months, and an exact format would then start rejecting input that works today under German settings. The comment also needs updating. A test should run the setter under en-US and de-DE and check that a date like "13.05.2020" gives the same day and month under both.